On the payment screen, choosing "Transferencia bancaria" and pressing confirm without picking a bank account does not say the account is missing. A reset or previously cleared selection can leave an old account or a filtered payment-mode list behind. Confirm should report "Cuenta Bancaria Requerida" whenever no account is chosen and should fail when the amount is invalid. A reset should restore the full payment-mode list.

In the `BankingAccountSelected` setter, `SelectedBankingAccountID.Value` is only written when the new item passes the check. Otherwise the previous ID stays. When the form is reset, `BankingAccountSelected` gets a placeholder, but the old ID probably survives, so the account-required validation passes. I'll set the ID to null in the other branch so it always matches the selection. The reset path also only rebuilds `PaymentModeList` in one case. If the list was filtered earlier, it stays short. When `PaymentModeOriginalList` exists and the counts differ, I'll rebuild from the original and put back the "SELECCIONE FORMA DE PAGO" placeholder. In the validation routine, `test` starts as `true` even though `capital` holds the amount result. Starting it from `capital` makes an invalid amount fail the whole check, assuming later steps only narrow it, which I still need to confirm.

The loading code does `await LoadSavingsAccountTypes().ContinueWith(...)` and adds `LoadSavingAccounts()` to `tasks` inside the continuation. That continuation runs whether or not the first load succeeded, so its error is lost. It may also start the second load off the UI context and change `tasks` from another thread. Two plain awaits in order keep it on the calling context and let failures surface. The UI test should now expect "Cuenta Bancaria Requerida" after picking Transferencia bancaria. It then picks account item 0 before expecting "Descripción Requerida".